The camera wrapper class works but is hard to read and maintain. Event-raising helpers take parameters named value0 and value1. The public heartbeat setter's parameter is misspelled as heartbear_rate. Status and event checks compare against bare numbers (0, 1) instead of the enum members they stand for. Every native string call rebuilds a fresh pointer before freeing it. IsXmlError takes ten lines to turn an integer into a bool. Please tidy this up without changing any observable behaviour, so the code says what it means and the next person can change it with confidence.

The class wraps a native camera library through Module1. Each method that passes a string marshals it with Marshal.StringToHGlobalAnsi, casts the resulting IntPtr to an sbyte* and calls the native function. It then wraps that same sbyte* in a new IntPtr just to hand it to Marshal.FreeHGlobal. The extra handle locals (appNameHandle, pathHandle, nameHandle, ipHandle and so on) hold exactly the value the original IntPtr already held. So freeing the original pointer directly is equivalent and removes a whole layer of noise.

In SetNetConfig the gateway string has no IntPtr local, because the cast to sbyte* is done inline. Rather than add a local there, I can cast gatewayStr back to IntPtr for the free. The free order stays as it is: each string is still released right after its inet_addr call. I am not touching the wider question of what happens to these buffers if a native call throws; that would be a behavioural change, not a tidy-up.

The magic numbers are the other readability problem. SaveCalibData checks `(int)ReadCalibData(...) == 0`, and the camera-event callback checks `1 == eventId` with a comment explaining that 1 means access denied. I want these to read as LX_CAMERA_STATUS.SUCCESS and LX_CAMERA_EVENT.CAMERA_EVENT_ACCESS_DENIED. Before relying on that, I need to check that SUCCESS really has the value 0 and that CAMERA_EVENT_ACCESS_DENIED really has the value 1 in those enums. I also need to confirm that e.EventType in the callback is built from the same eventId, so testing the event args is the same as testing the raw id. If either enum value differs, the rewrite would quietly change when the camera gets closed. The ordering stays the same: handlers are invoked first, then Close runs.

IsXmlError converts the native result into an int flag and then into a bool. Comparing the native return against zero directly gives the same result for every input, and GC.KeepAlive(this) still runs before returning. The raise_ helpers keep their copy-to-local-then-invoke pattern and only get sender and e as names, matching the usual event-handler convention.

Renaming heartbear_rate to heartbeatRate fixes the typo on a public method. Positional callers are unaffected, but any caller using the named argument would break. I should search the solution for that, and likewise for named arguments to the protected raise_ methods in derived classes. The same style of cleanup applies in the neighbouring files: the range checks in IntegerValueInvalid and FloatValueInvalid, the DisplayImage getters' redundant result blocks, and the literal data-type codes in ImageDataSet.LoadFromFile. I will keep those consistent, but there too I must confirm that the enum values match the literals they replace (Profile 2, Intensity 4, Image 1).

Since the goal is no behavioural change, tests should pin down the existing behaviour at the points where the code's logic is rewritten. IsXmlError should return false for a zero native result and true for any nonzero one. SaveCalibData should write the file only when ReadCalibData reports success. An access-denied camera event should still notify handlers and then close the camera, while other events should not close it. The string-passing methods should still return the native status unchanged. For the marshalling changes, a repeated-call check (many LoadParamsFromFile or SetNetConfig calls without unmanaged memory growing) is worth having to show that the buffers are still being freed.